In the schedule view, after the appointments are reloaded, Pay and Edit still act on the booking object that was selected before the reload, so they miss changes saved since. Separately, printing the selected schedule tab under Mono produces a blank image. Both should reflect what the user actually sees.

The reload routine rebuilds appList from a fresh schedule query and reads each booking's client and service. The selected booking, _schedule, is not touched, so it keeps pointing at the stale entity from before. Anything Pay or Edit then does is based on old values. I want to swap it for the reloaded row with the same ID, falling back to the current object when there is none or nothing is selected (_schedule null). This keeps the fix inside the reload instead of re-querying in every handler. It goes after the loop, so client and service are already loaded. A test should edit a booking, reload, then pay, and check that the new values are used.

For printing, the code calls tab.DrawToBitmap on the whole tab page. Mono leaves child controls blank, so the print comes out empty. Each tab holds one view docked to fill it, so I can draw Controls[0] into the same rectangle at the tab's size. This assumes every tab has exactly one child. That is worth checking, because an empty tab would throw.